The test files' header comments and section dividers are full of tracking references such as "Issue 11" and job codes like J67, J69 and J75. These numbers tell a reader nothing about what the tests cover. They only make sense to someone who has the planning material they came from, and they will go stale as that material changes. I want the headers and section titles in the puzzle tests, and in the other test files, to describe their content in plain words. That way the suite explains itself to anyone who opens it.

The puzzle test file opens with a comment that names Issue 11 and tags each puzzle with a code: bedroom J67, synth J69, elevator J70, log J71, deer J72, telescope J73, and demo and test content J75. The same codes come back in the divider comments that split the file into sections, for example "---- J67 bedroom ----". The tests themselves use plain descriptive names such as TheBedroomLampsFollowTheMouseAndSnapWhenLetGo, so the codes add nothing a reader can use. The other test files follow the same pattern, with "Issue 4, J51 and J52", "Issue 14, AR (J81)" and so on in their header comments.

I will keep the descriptive text and drop only the issue and job references. The header becomes a list of the puzzles in the same order, and each divider keeps just the puzzle name. The second sentence, about grabbing and releasing widgets through the cursor's events and about listeners being SendMessageOnEvent components, stays as it is because it explains how the tests drive the scene. I considered keeping the codes in a mapping comment somewhere, but that would just move the stale references rather than remove them. The sibling files get the same treatment. Where a header only listed codes, I give it a short plain lead-in instead, such as "Control widgets:" or "Achievements:". In the VR header I also reword the staging-scene entry to the headset's mount. Some lines get rewrapped once the codes are gone.

Only comments change here, so there is no behaviour to pin with a new test. The check is that every file still compiles, that the test names and bodies are untouched, and that the suite runs as before. I should also search the rest of the project for leftover "Issue" or J-number references in comments and clear those too.